The Android callout view (and a few neighbouring Android UI files) has misleading or misspelled names. The callout's layout and drawing code names its corner radius, border width, leader height and leader width values "unscaled...", even though each is the style value multiplied by the view's scale factor. The visibility field is spelled "_currentVisiblity", and a comment calls the anchor position "equipment relative". I want these names and comments fixed so that they say what the values really are. Behaviour must not change; the aim is to stop future readers from misjudging which units the geometry is in.

In the callout view, two methods read the style metrics. One sets padding and trims maxWidth and maxHeight. The other builds the frame Path with its rounded corners and leader triangle. Both get `GeoView.GetScaleFactor()` and compute values like `(int)System.Math.Round(CalloutStyle.CornerRadius * scale)`. These values are then stored in locals named `unscaledCornerRadius`, `unscaledBorderWidth`, `unscaledLeaderHeight`, `unscaledLeaderWidth`, `unscaledCornerSize` and `unscaledHalfBorderWidth`. The name says the opposite of what the value is. Padding, bounds, arc rectangles, the `_currentAnchorPosition` point and the stroke width passed to `CalloutFrameDrawable` are all in scaled units. Someone reading this could easily multiply by scale a second time, or decide the padding is wrong.

The cause is only the naming. The arithmetic is consistent: everything is scaled once and then mixed with `size.Width` and `size.Height`, which are already pixel sizes. So the fix is to rename each of these locals to "scaled…" and keep the meaning. I thought about going the other way and storing the raw style values, then applying `scale` at each use site. That would spread multiplications across dozens of path calls and make the rounding inconsistent. The code clearly means to round once up front, so the name should follow the value.

I am also fixing the smaller problems in the same file. `_currentVisiblity` becomes `_currentVisibility`; it is private and used in only a few spots in the visibility update method, where it is compared against and assigned from the incoming `LocationVisibility`. The comment on `_currentAnchorPosition` says "equipment relative coordinates", which is an odd term. I am changing it to "device relative", since the point is computed in the view's pixel space. The "recalulated" typo in the `_hasChanged` comment can stay for now; I am limiting this to names that mislead.

The same cleanup fits several nearby Android files, so I am doing them together. The main-thread helper's parameter `a` becomes `action`. The callout content view's `hashButton` becomes `hasButton`. `callloutPoint` becomes `calloutPoint`. The draw-status local function `redraw` becomes `raiseDrawStatusChanged`, because it does not redraw anything; it raises events. In the map view, `BytesToMegabytesMultiplier` becomes `BytesPerMegabyte`, and `degreeMutliplier…` is fixed. `startTracking`, as a return value, really means "handled". `GetCurrentMultitouchManipulationType` returns void and updates `_currentMultitouchType`, so it becomes `Update…`. Because the renamed helper method is private, only its call site in the same class has to change. The `RunAsyncAction`/`InvokeAsync` parameter rename probably does not break callers, but I should check that none of them pass the argument by name.

Edge cases are few, because every value and branch stays the same. The one risk is a careless rename that captures a different variable, or only partly replaces an identifier. If `unscaledHalfBorderWidth` were swapped for `scaledBorderWidth` by mistake, the leader tip position would shift quietly. So I will rename each identifier with the IDE's symbol rename rather than text replacement, and then check that the `goto case` fallthrough in the leader switch still adjusts the same bounds.

No new behaviour needs a test. The existing callout layout behaviour is what should stay fixed. A useful check renders a callout at a non-unit scale factor for each leader position (Top, Right, Bottom, Left). It then asserts that the padding and anchor position match the values from before the rename. For example, with leader Bottom, the anchor Y should be the upper bound plus scaled leader height minus half the scaled border width. A build with warnings as errors should also confirm that no stale identifiers remain.